In the matrix editor, a saved layout cannot be loaded back: saving writes to a file that loading never reads, so a reopened editor does not get the saved layout. Also, after the cell list is rebuilt, the current cell is no longer highlighted. Saving and then loading should bring the layout back, and the selection should stay visibly marked.

Right now the save path builds its file name from the layout Id, `matrix_{_currentLayout.Id}.json`. The comment says only that the file name carries the layout Id, so I will check in the load command which file loading reads; I expect a fixed `matrix_layout.json`. So whatever gets saved sits in a file that load ignores. A layout Id never travels into the load side, so I am not going to make load guess Id-based names. Save will write the same fixed relative path that load reads. Either path still resolves against the current directory.

Separately, when `Cells` is rebuilt, the code re-finds the cell with the same Row and Column, or falls back to the first cell, and assigns `SelectedCell`. The new `MatrixCellViewModel` starts with `IsSelected` false, though, so the highlight disappears. I will set `IsSelected` on the chosen cell when it is not null. The test should do a round trip: save a 2×3 layout with spacing 5 and one cell disabled, then resolve a fresh editor and load. It should check the rows, columns and spacing, which cell is disabled, and that the selected cell stays marked after a toggle.